When approved actions stop with an error partway through, the window reports it as if nothing happened. Applied stays false, so closing the window does not re-run the check, even though some actions may already have changed the machine. After an error the user should be told that changes may have been made. Closing the window should then run the check again, so the report shows the real current state.

Today the await on engine.RunActions is wrapped in a catch that only logs "Stopped with an error" and leaves results null. The later branch treats results == null as a single case. The comment says no count is shown and Applied stays false, so the user sees "Nothing was done: another operation is still running." That message is wrong after a throw. Worse, Applied is never set, so the report after closing is stale even though earlier actions in the selected list may already have run. I will record the exception in a local failure variable and check it before the null check. That separates a real failure from the engine returning null because another operation holds it.

On failure I set Applied = true. I log that some approved actions may already have been applied, and I set state.Text to say that closing runs the check again. The cleanup before the branch stays as is. The null-return path keeps its "Nothing was done" wording, and I update the comment to match. A test should pin down that a throwing engine leaves Applied true with the new state text, and that a null return leaves Applied false.